In the CCTV integration tree, an operator allowed to see cameras gets a single folder node, but the cameras stored in the database do not reliably appear under it once it is expanded. Expanding a folder whose children have not been read yet should list its cameras, with the same look as every other data node.

TreeView gives an unread node its expand button by appending one marker child through SetHasChildren. That marker's tag is the private NotReadChildren object. The views probably style any node that has a tag as a data node, treating Tag as TreeNodeData. The marker is the one tagged node that is not data, so styling or reading it likely goes wrong. That is probably what breaks the CCTV folder before its cameras show up. I could teach every view's styling code to skip the sentinel, but that spreads knowledge of the marker across views. It is simpler to leave the marker untagged. Then "no tag" means "not data" everywhere, and the sentinel field can go.

Removal in SetHasChildren then picks out markers by Tag being null. Any real child without a tag would be deleted too, so I need to check that every node built from data carries its TreeNodeData. A test should insert a camera and set up the operator's permissions. It should then show the CCTV tree, expand the single folder, and assert that one child's TreeNodeData caption ends with the camera's name.